When a WAV file ends with an odd-length chunk and has no trailing pad byte, the chunk-listing, chunk-reading and chunk-length lookups fail instead of parsing the file. This happens with a truncated file or a writer that omits the final pad. These files should parse normally so callers still get the chunk names, a missing chunk comes back null, and its length comes back as zero.

In all three chunk-walking loops, after the reader moves past an odd-length chunk it calls r.ReadByte() to consume the expected zero pad. A nonzero byte is treated as the start of the next chunk. If the odd chunk is the last thing in the stream, though, there is no byte to read. ReadByte then throws end-of-stream, so any file that ends without the final pad byte becomes unreadable.

I'll keep the existing tolerant pad handling and only attempt the pad read when r.BaseStream.Position is still below r.BaseStream.Length. I prefer this to catching the exception, because that could hide other read failures. I'll add the same guard at each of the three places so that listing, reading and length lookup behave the same. The test should write a file whose last chunk is odd-length and then cut off the final byte. It should check that GetChunkNames still returns fmt and data, that ReadChunk for an absent chunk returns null, and that GetChunkLength returns 0.